The slope-tolerant navigation node lookup treats a node as blocked whenever anything blocks it, including blocks set from outside, such as those of placed entities. Some callers need to judge a node by the navigation's own blocking alone. The interface needs a way to ask for that.

Today GetNavigationNode(cell, slopeTolerance) does a plain lookup. When slope tolerance is on and that node is null or Blocked, it tries the row at Z-1 and then the row at Z+1. Every check reads node.Blocked, which also reflects external blocks like placed entities. So a caller that only cares about the navigation's own walkability can be sent to a neighbouring row, or get back a node that is blocked only by an entity. I'll add an overload on the interface with an extra flag. Both defaults are set, slopeTolerance to true and the new flag to false. A small IsBlocked helper picks between BlockedInNavigation and Blocked, so the fallback logic stays in one place. That is better than a separate method that copies the row-probing code.

The existing two-argument overload will forward with false, so its behaviour stays the same. Without slope tolerance the flag has no effect, and the interface doc has to say so. Because of the defaults, calls with one or two arguments need checking for overload ambiguity. Other implementers of the interface probably have to add the overload too. Tests should cover a cell blocked only externally: with the flag, the lookup keeps that node, and without it, it falls back to a neighbouring row.